The level-progress code in GameStatus is cluttered with redundant casts: values are cast to int when they are probably already int, and status makes a pointless round trip through int and back. This obscures intent. Clean it up so it reads plainly, with save and star-count behaviour unchanged.

When the saved levels load, each entry of levelStatus is filled from (int)savedProperties.levels[n][k].levelStatus. The total-stars check then casts levelStatus[n][k] to int again, both in the comparison with 0 and in the sum. That array is probably int already, so those casts do nothing. When a result is saved, status is compared directly against the stored levelStatus, which suggests it is already a LevelStatus. It is then cast to int and back to LevelStatus before it is stored, and that round trip adds nothing. I will drop the extra casts and assign status directly.

I am keeping the logic exactly as it is. Values at or below 0 still add no stars, and a worse replay still cannot lower the saved status. I still need to confirm the declared types of levelStatus and status, so that removing the casts does not change the compile-time types or overload resolution. This fits with similar tidying elsewhere, such as redundant ToString calls and parentheses. A test should check that totalStars is the same for a mix of locked, zero-star and starred levels, and that a lower status never overwrites a higher one.